The header-sync loop in the socket reader uses two local strings named `str` and `s`. With names that short, it is hard to tell which one holds the bytes received so far and which one is the expected "TOFDS_01" marker. I want them renamed to say what they hold, with no change in behaviour, so the resync logic is easier to review and maintain.

Right now the loop reads into an 8-byte buffer. It asks `ReadSocket` for `8-str.Length` bytes, appends them to `str`, and then trims leading characters until `str` is a prefix of `s`. The later check compares `str` against the literal "TOFDS_01" before reading the 4-byte size. With names like `str` and `s`, the trimming condition, `str[0] != s[0] || !s.StartsWith(str)`, is easy to misread and to get the direction of wrong. I'll rename them to `received` and `marker` and leave every expression otherwise identical. That keeps the length arithmetic, the `m_evtClose.WaitOne(0)` checks and the `m_clientSocket.Connected` check exactly as they are.

This is a rename only. I'll keep the literal comparison in the size-read condition as it is rather than switching it to use `marker`, so the text of the condition stays the same. Both variables are local to this try block, so nothing else in the file should need to change. A test only needs to show that the behaviour is unchanged: a stream with garbage bytes before "TOFDS_01" still syncs and the size is read, and a clean header is accepted at once.